When no TenPay source id is configured, setting up the reserved medium-discount promotion (Reserved050) crashes instead of being skipped. Carts should process normally, at full price and with no Reserved050 promotee, whenever the source id is missing or the discount is zero.

Today the setup code calls `ToLower()` straight on the value that `VIPAndMediumDiscountRepos.GetTenPaySourceId()` returns. When that value is null, the call throws before the guard runs. The guard is meant to skip the rule when `string.IsNullOrEmpty(sourceId)` or the discount is zero, so the null check can never do its job. The fix is to keep the raw value, let the guard run on it, and lowercase it only when it goes into `MediumDiscountTable.Add`. By then it is known to be non-null. I prefer this to a null-conditional or a `?? ""` fallback because the guard stays the single place that decides, and the table keys stay lowercase exactly as before.

A test should set `TenPaySourceId` to null with a nonzero discount (0.95) and a buyer whose medium is "tenpay". It should then check that item prices stay unchanged and that no Reserved050 promotee appears.